The screenshot-saving loop in TitleManager's TextureSave stores the destination path in a local called `text`. That generic name hides that the value is a file path used for the existence check, the stream and the log messages. It should get a descriptive name, with behavior staying exactly the same.

TextureSave loops over `textures`. For each one it builds a path from `Application.persistentDataPath`, "/SSName", the index and ".png". It skips the texture if that file already exists. Otherwise it encodes the texture to PNG and writes the bytes through a BinaryWriter on a FileStream opened with FileMode.Create. The same local is read in `File.Exists`, the FileStream constructor and three log calls, and `text` says nothing about its role. I rename it to `filePath`. This matches the cleanup of other placeholder names like `num` and `flag` elsewhere in the project.

This is a pure rename of one local, and it touches nothing else. The loop order, the skip-if-exists check, the encoding, the try/catch around the write and the log message texts all stay as they are. I am not restructuring the writer handling or the path building, so that the change stays easy to review. Because `filePath` is a method-local name, nothing outside the method needs updating. The only checks needed are that it compiles and that files still land at the same paths.